The TCP server should answer every connected client, not just one at a time. When two clients are connected together, the second should get its reply while the first is still open. Otherwise any real multi-client use of the server stalls.

UpperServer is the test server that answers a line with its upper-case form. The existing tests probably use only one client per server, so nothing checks what happens when a second connection arrives while the first is still open. If the accept loop serves a client until that client disconnects, the second client sits in the backlog with no reply. I need to check how the server dispatches connections before I change it. Whatever the fix is, a test has to state the rule.

The test opens both clients before either writes. It then sends "one" on the first and "two" on the second, and expects each reply upper-cased on its own stream. The first client stays open while the second is served. That ordering is exactly what a one-client-at-a-time server fails. A ReadTimeout of 5000 makes such a failure show up as an error rather than a hung run. Binding to port 0 and reading LocalEndPoint avoids port clashes.